The machine chooser does not build or behave correctly. Its touch/directional input switching checks a menu state that probably does not exist. Machines are listed before their play tables are loaded from CSV, so their data is probably empty. The chooser should compile, respond to input on the main menu, and show properly loaded machines.

Right now the input-mode toggle in ChooseMachineController compares MenuSystem.GetMenuState() against MenuController.MenuState.ChooseMachine. The menu controller's enum is probably named MenuStates, and the chooser is probably shown while the state is MainMenu rather than under a state of its own. So this reference likely fails to compile, or at best never matches. I'll point the check at MenuController.MenuStates.MainMenu. I won't add a new ChooseMachine state, because that would mean changing the transitions elsewhere just to suit this one check.

Separately, the loop over MachinesObject.MachinesData reads each SlotMachineData before anything fills it. The scene setup now takes the play tables from the Data folder, so I'll call dat.LoadCSVData() on each entry before it is used. I still need to check whether LoadCSVData is safe to call again when the list is rebuilt, or whether it should guard against loading twice. A test should confirm two things: every listed machine has its CSV data loaded, and a mouse press followed by an arrow press toggles the input mode while on the main menu.